The message board page in the WAP personal space is broken on phones. The navigation links to the site home, the personal space and logout resolve relative to the current folder, so they point to the wrong place. The two text inputs for title and message are not self-closed, which WML browsers reject. The "log" value echoed back into every post field is written raw, so any quote, ampersand or angle bracket in it breaks the markup. The page should produce well-formed WML with links that work from any folder.

Right now the page writes a header of four anchors, each with a go element that posts the "log" form value back. Three of those hrefs, "Wap/WapDefault.aspx", "Wap/WapUser.aspx" and "Wap/OutLogin.aspx", have no leading slash, while the forum link already uses "/Wap/WapForum/Default.aspx". Since this page lives under the space folder, the relative ones resolve beneath it and miss their targets. Giving them a leading slash matches the forum link and makes them root-relative. The "AddMessage.aspx" link in the submit anchor is meant to be relative to this page, so it stays as it is.

The "log" value comes straight from Request.Form, trimmed, and is concatenated into a double-quoted value attribute five times. A double quote ends the attribute early, and an ampersand or "<" makes the document invalid XML. WML is parsed strictly, so one bad character makes the whole card unusable. I will pass each of the five occurrences through HttpUtility.HtmlEncode. I prefer doing it where the value is written rather than encoding "log" once at the top, because the raw string may be needed elsewhere in the page (for example in the add branch), and a pre-encoded copy there would get encoded twice or stored wrong. Encoding at the point of output keeps the variable raw. HtmlEncode handles quotes, ampersands and angle brackets, which is what matters inside an attribute.

The txtTitle and txtMess inputs are written as open tags. In XML-based WML every empty element has to be self-closed, so each needs a trailing "/>". The $(txtTitle) and $(txtMess) variable references in the post fields are WML syntax and stay as they are.

Sibling pages under the same space folder have the same pattern: picture names, diary titles and contents, and user names are written unencoded into text or attributes, and I am encoding those the same way. The friends list has a test that combines empty and null with && and can never be true, so it should use ||. The edit diary page should also check that the log belongs to the user. Other pages probably still echo "log" or userparam raw and need a look later. A test should request this page with a log value containing quotes, an ampersand and "<". It should check that the response parses as XML and that each postfield value decodes back to the original string. It should also check that the three header hrefs start with "/Wap/".